When the fiscal receipt printer fails to open a new fiscal day (Z report), the raised hardware error is marked with Stop severity. A failed Z report should be reported as Critical, so callers and error handling treat it with the seriousness it deserves.

Right now `_closeFiscalPrinterForNewDay` calls `BusinessDomain.DeviceManager.TryReceiptPrinterCommand`. If that returns false, it throws a `HardwareErrorException` wrapping an `ErrorState` with the message "Failed to open fiscal day (Z report). Aborting." and `HardwareErrorSeverity.Stop`. The comment above the call also says Stop. Failing to open the fiscal day is not an ordinary stop condition: nothing fiscal can proceed afterward. So the severity should be `HardwareErrorSeverity.Critical`, which the enum already offers.

The change is small. I swap the severity value in the throw and update the comment so it matches. The message text and the exception type stay the same, and the throw still aborts the caller. Callers that branch on severity still need a look. Any handler that treats Stop differently from Critical (retry, prompt, logging level) will now take the Critical path for this failure, and that is the intent. A test should make `TryReceiptPrinterCommand` return false and assert that the thrown exception carries Critical severity.